Swapping gear in the town equip window can silently destroy or wrongly remove the piece held in the other hand. A sword that needs both hands next to a cursed shield takes the shield off anyway. A shield that is too heavy to hold alongside a cursed weapon does the same to the weapon. When the bag is full, the piece taken off has nowhere to go and is lost. Cursed pieces must stay on, with the cursed message shown. A full bag must refuse the change with the full-bag message. The window's weight preview must count a shield that stays equipped.

In EquipManager, equipping a weapon that only fits with both hands goes through the IsCanEquipWithTwoHand branch. That branch never asks whether the shield is cursed, and the shield is simply removed. On the one-hand path, the shield is put back through AddItem, which adds only while the inventory is below maxItemCount, so a full bag swallows it. The shield case blocks only when the weapon is two-handed and cursed. It misses the case where the combined weight exceeds PlayerStr, which also forces the weapon off. If neither hand arrangement is possible, the weapon case falls out to break. That probably lets the call report success without doing anything.

I will guard before anything is moved rather than trying to undo afterwards. First I check for a cursed shield in the two-hand branch. Next I check for a cursed weapon whenever a new shield would force the weapon off, either because it is two-handed or because GetWeaponSlotWeight() plus the shield's Weight exceeds PlayerStr. Then comes a GetCountEmptySlot() check, raised only when both slots are occupied. If one slot is empty, the item being equipped frees its own bag place, so the removed piece still fits. The strength-short case should return false explicitly. The weight preview in the window also needs a look, so that a shield which cannot come off is still counted.

The test in TownTests runs the cursed scenario twice, once with the shield 9010 cursed and once with the weapon 5010 cursed. It drops STR to 6 so that sword 1010 only fits with both hands beside the shield. It then tries to equip and expects EWC_MSG_CANNOT_REMOVE_BY_CURSED. The cursed piece must stay in its slot, and the bag count must still be 2. With the shield cursed, selecting the next item must show "EWC_FMT_PARAM_OVER_WEIGHT 12 11", which pins the preview counting the kept shield.

For the full bag, I raise STR, equip a sword and the shield, and fill the bag. Equipping another sword must then give EWC_ERROR_EQUIP_FULL, leave 9010 in the shield slot, and keep the count at Equip.MaxItemCount.